When an assistant is chosen for a farm-area run, the assistant's condition value is always used as the dungeon id, even when the assistant's condition is not a dungeon finish. This can send the player to the wrong dungeon. Only a dungeon-finish condition's value should be used.

In the handler for the farm-area command, I look up the assistant on the ConfFarmArea entry when cmd.assistantId is positive. If the assistant exists, I copy its condition_value into dungeonId. The code never checks condition_type. An assistant unlocked by some other condition still has a condition_value, but that value means something else, and it ends up treated as a dungeon id. Per the comment, the fallback to the area's dungeon only applies when there is no assistant or the value is zero. So a non-zero, non-dungeon value skips the fallback.

The fix is to also require assist.condition_type to equal ConfFarmArea.AssistantConditionType.ACT_DUNGEON_FINISH before taking the value. Then other condition types leave dungeonId at 0, and the existing fallback picks the area's dungeon. I'm putting the check at this site and not in GetAssistant, because other callers probably need assistants of every condition type.

A test should check three things. A dungeon-finish assistant keeps its dungeon. An assistant with another condition type and a non-zero value falls back to the area dungeon. A missing assistant also falls back.